Clean up this file so its names and magic values say what they mean. The two-second timer that samples how far the pet has moved has a meaningless name. The level cap of 30 is written inline in two places in the XP loop. The parcel RPC name is a raw string literal at the call site. Behaviour should stay exactly the same: same cap, same sampling interval, same RPC name on the wire. The point is readability, and keeping the cap and RPC name from drifting apart from their other uses.

Right now the update loop counts down a field called _tick2 and resets it to 2 seconds. Each time it runs out, it measures how far the pet moved since the last sample and treats a jump of 40 metres or more as a warp. The name says nothing about that, so I'm renaming it to describe travel sampling. The 2-second value and the warp logic stay as they are.

The XP routine loops while d.Level < 30 and zeroes Xp once d.Level >= 30. The comment already calls 30 "the cap". Species already supplies XpToNext and RitualGate, so the cap belongs there too as MaxLevel. I'm referencing that instead of adding a local constant, because other code probably also needs the cap. That still needs a look, and I have to make sure Species.MaxLevel exists and equals 30. Otherwise leveling changes. The existing comment saying "Level 30 is the cap" then becomes a second source of truth; I may leave it as is or reword it.

The courier call passes "NC_Parcel" as a literal to InvokeRoutedRPC. The receiver registers that same name somewhere, and a typo on either side would fail silently. Using a shared Rpc.Parcel constant ties the two together. I need to confirm that the constant holds exactly "NC_Parcel" and that the registration uses it too. Otherwise peers stop receiving parcels. It is a pure refactor, so the checks are simple. Surplus XP still carries a companion up to level 30 and no further, with Xp held at zero at the cap. A parcel still arrives at another client. A large teleport is still detected on the 2-second cadence.